Each plug-in's model-list print test (Tempo, Club, Action, GardaVan, FreeTime, Hobbies) repeats the same steps: clear ManagementModel, seed one model, open the list, print, close it, clear again. The copies can drift apart, so this setup and cleanup should live in one shared place.

Today ModelList_Print_ShowsTheModelsReport in GTempoTests runs "DELETE FROM ManagementModel" on GTEMPO and inserts one row for company '1' with card type 5, code TP3 and label "Temposki trois". It then opens the list with site.OpenModelList and calls site.PrintModels(list, "TempoModel"). After that it closes the form through site.Main.Invoke and deletes the rows again. The other plug-in tests repeat this with only the DSN, card type enum, numeric type, code, label and report name changed. The shared part is the whole lifecycle around the print, so I am widening PrintModels on PlugInSite to take those values. It will seed the row, open the list, print, close the form and clean the table itself. A smaller helper that only seeds the row would still leave the close and cleanup copied in every test.

Every caller has to move to the new signature at once, since the old form taking a Form goes away. The SQL is built by joining strings, which is fine for these fixed test labels. A label with a quote in it would break the statement, though. The asserts stay as they are. They pin Parameter.PCardType for the card type, and a ManagementModel row that starts with "1;5;TP3;Temposki trois;", so the seeded row must reach the report.